The admin console's service helpers can hang forever. Starting or stopping the Windows service waits with no time limit for the service to reach Running or Stopped. If the service stalls during startup or shutdown, the console freezes and the user gets no explanation. The helpers also create a ServiceController every time they check, start or stop the service and never release it. Start and stop should give up after a reasonable wait and report an error the same way other failures already are. Each controller should be released once it is no longer needed.

Today IsServiceRunning, and the start and stop helpers next to it, each create a ServiceController for ZooServiceSettings.ServiceName and leave it for the garbage collector. IsServiceRunning returns true straight away in CoreDebug mode. The start helper calls Start only when the status is not Running, then calls WaitForStatus(Running) with no timeout. The stop helper acts only when the status is Running, calls Stop, then waits for Stopped with no timeout. A service that never reaches the target state therefore blocks the caller indefinitely. Since these helpers are probably called from the UI, the whole console locks up.

ServiceController has an overload of WaitForStatus that takes a TimeSpan and throws System.ServiceProcess.TimeoutException when the wait runs out. Both helpers already catch Exception and turn it into error text, so a timeout becomes an ordinary reported failure. Using that overload is simpler than polling Status in a loop or moving the wait onto a background task, and it needs no new error handling. I'll put a single 30-second TimeSpan in a static readonly field so start and stop share one value. Each controller goes inside a using block, which also covers the early-return and exception paths. In IsServiceRunning the controller is disposed before the catch swallows any error. The existing "already running" and "not running" paths still return false without error text.

A service that reaches Running just after the timeout is reported as failed even though it started. That is acceptable. In the view models, the license-deletion path should dispose its admin channel before refreshing. Launching the update installer should catch a start failure and show it instead of quitting. Tests should pin down that a service stuck in a pending state makes the start helper return an error rather than block, and that the already-running and not-running paths still return false with no error text.